Every subscription formatter casts its ClientMessageId to ushort before passing it to the SubscriptionFormatter base constructor. That drops the enum's typing at the point where a formatter declares which message it handles. Formatters should pass the ClientMessageId itself, so the compiler checks that an actual message id is supplied.

Today each formatter, for example NoiseLevelReadingUpdatedFormatter, calls the base constructor with (ushort)ClientMessageId.DEVICE_NOISE_LEVEL_READING_UPDATED and (ushort)SubscriptionEventType.DeviceNoiseLevelReadingUpdated. Because the first argument is a bare ushort, any number or mismatched enum would compile. One of these constructors carries a doc comment warning that messages go to the wrong formatter, which is exactly the mistake a typed parameter helps catch. I am changing the SubscriptionFormatter base constructor so its first parameter is typed as ClientMessageId. Then I am dropping the cast on that argument in every formatter, including the relay formatter in its sub-namespace. The event-type argument keeps its ushort cast, since only the message id is in scope.

Wherever the base class compares or looks up the message id as a number, it probably needs the conversion done internally. Any lookup keyed on ushort also still needs a look. A test should confirm that each formatter still reports the same numeric message id and event type and resolves for the same incoming messages as before.